The 8-player enroll panel checks each player head's `enrollPlayerHeadState` against bare numbers (2 and 3). A reader cannot tell which states these mean, and a change to the state values would quietly break the panel. The checks should name the states and behave exactly as before.

Right now the update loop in Panel_Pop_EnrollGame8 looks at every entry in `enrollPlayerHead`. Any head in state 2 moves to 3. Then it counts the heads in state 3 into `_count`, and entry waits until every head has reached state 3. The literals carry the meaning: 2 is the head that has stopped its reveal, 3 is the head that is done. I'm replacing them with the named states on EnrollPlayerHead, ST_STOP and ST_OK, so the comparison, the assignment and the count all read as intent. I use the same names in the GamBling and 1V1 enroll panels. They do the same 2-to-3 handoff, and they should read the same way.

The names have to map to the old values, 2 and 3, or the count and the one-time entry change behaviour. I'll confirm that in EnrollPlayerHead. I'll also grep for other bare state comparisons. A test should check two things. A head left in ST_STOP becomes ST_OK on the next update. The game is entered only once every head is ST_OK.